Several test classes each keep their own private helper for looking up a player on the test server by name: `Find` in CityTests and QuestTests, `Server` in LibraryTests and SettingsTests. The copies have the same body but differ in name and in whether they take the server lock themselves. That duplication invites drift and confusion. The lookup should live in one shared place that every test class can use, with one consistent name and one set of locking rules. The tests should check exactly what they check today.

Today each test class defines its own way to find a player. All of them return `fixture.Server.Players.Last(p => p.Name == name)`, so they all pick the most recently created player with that name. They differ in two ways. QuestTests calls its helper `Find`, while LibraryTests and SettingsTests call theirs `Server`. Those three take `fixture.Server.Lock` inside the helper. CityTests' `Find` does not take the lock, and every call site there wraps it in `lock (fixture.Server.Lock)` itself.

The fixture is already shared by all these classes, and each class reaches the server through it. That makes the fixture the natural home for the lookup. I'll expose it as `fixture.Find(name)` and delete the per-class copies. I could instead add a common base class for the tests, but that drags in inheritance just for one method. The classes already hold a `fixture` field, so a method on the fixture needs nothing new at the call sites beyond the prefix.

Locking is the part to get right. The shared method has to work for callers that already hold the lock, such as CityTests' `setUp(fixture.Find(name))` inside the lock and the `Buildings.Single(...)` checks. It also has to work for callers that don't, such as QuestTests' polling loop on `Pets.Count` and SettingsTests' `Until(...)` lambdas. A C# `lock` is re-entrant on the same thread, so taking the lock inside the shared method is harmless for CityTests. It also keeps the protection the other three classes relied on. I'll keep every existing outer `lock` block as it is, so the code that mutates and inspects the returned player stays guarded where it was before.

I'll keep the `Last` semantics deliberately. Several tests sign up players whose names might repeat across runs against the same server, and "most recent" is what every copy chose. `Last` throws if no such player exists. QuestTests' loop calls the helper right after `LoginTests.SignUp` and before the pet arrives. That worked before with the same call, so the behaviour there is unchanged. I'm not changing which player is found or when it throws, only where the code lives.

The remaining edits are mechanical. Every `Find(...)` in CityTests and QuestTests and every `Server(...)` in LibraryTests and SettingsTests becomes `fixture.Find(...)`. In SettingsTests that includes the writes to `ClientData["TutorialState"]` and the `Until` predicates. In CityTests it covers the assignment to `MinedSince` and the reads of `Pets[0]["guardian"]["buildingId"]`. Other test classes probably carry similar helpers too, and they still need a look so they can switch to the shared method. The fixture class itself gains the method. I should confirm it can see `Player` and the `System.Linq` extension it uses.

No test needs to be added. This is a refactor of test code, and the test suites are the check. Every class touched should pass exactly as before, with the same names resolving to the same players. The cases that matter most are the ones that call the lookup inside an existing lock, where a non-re-entrant lock would deadlock. They also include the polling loops that call it repeatedly while the client is running, where a lookup that never takes the lock would race with the server.